The Mac print page-selector screen has fallen behind the reworked printing view model. It still reads flat members and commands on the print view model that are now split into separate pages and layers parts. It also uses old control property names, selector-option values, event names and localization strings, so the screen no longer builds or wires up correctly. Bring the view in line with the current view model and control APIs without changing what the user sees. Toggles, select-all, clear selection, proceed enabling, scroll arrows and the layer count must all keep working.

Today the view talks to a print view model shape that is gone. It calls OnSelectPagesCommand, OnSelectAllLayersCommand, OnShowHiddenPages, OnClearSelectionCommand, OnScaleToFitCommand, NavigateToInstrument and HandleSelectionPagesPerSave. In ViewWillAppear it reads HasLayers, HasSelectedPages, CanClearSelection and CanSelectAll straight off the root view model, and it binds proceed to IsProceedEnabled. The view model now exposes a Pages part and a Layers part instead. The custom controls expose Enabled rather than IsEnabled. The selector option enum now has Pages and Layers, not AllPages and SelectPages. The collection delegate raises ItemsSelectedEvent and the scroll view raises Scrolled. The layer count string comes from AppResource. Every one of those references has to move.

I could put the old flat members back on the view model as forwarding properties. That would duplicate state the pages and layers models already own and keep two names for one thing, so I point the view at TypedViewModel.Pages and TypedViewModel.Layers directly. There are two toggles with no command behind them: show hidden pages flips Pages.ShowHiddenPages, and scale to fit flips ScaleLayersToFit. For these I wrap a small MvxCommand around the flip rather than add commands to the core. Selection commit becomes Pages.CommitRangeSelection, still called after every visible item's IsSelected is updated. Proceed is bound to Pages.CanClearSelection, meaning it is enabled while some page is selected. That binding needs a check that it really matches the old IsProceedEnabled rule.

The wiring helpers (InitCommand, InitTintCommand, AddBinding, ScrollBackward, ScrollForward) probably are not reachable once the old shared and converter namespaces go. I write small private versions. InitCommand just assigns the command. The command form of InitTintCommand dims the view to half alpha while the command cannot run and follows CanExecuteChanged. The callback form of InitTintCommand routes the click to a handler with the view. AddBinding uses MvvmCross's CreateBinding against the view's own data context, so its source argument goes unused, and the property path must be relative to the view model. ScrollBackward and ScrollForward disable the arrow and drop its icon to 0.25 alpha at the matching end of the strip. ViewDidDisappear calls ClearAllBindings in place of ResetBindings. The controller also gets a constructor that passes its name as the nib name, like the playlist views in this same change.

The parts may be null, so every read goes through null-conditionals or a null check. HasLayers and the can-select flags use == true. HasSelectedPages compares Pages?.SelectedNumbers.Count > 0, which is false when Pages is null. InitTintCommand assigns a null command and returns before touching alpha or subscribing. The HasLayers setter keeps its rule: show-hidden-pages stays enabled if the value is true or any page item is a layer, and before _pagesSource exists that chain yields false. SelectorOption still throws for any other value. The clear control still reattaches Pages.ClearSelectionPagesCommand whenever clearing becomes possible and detaches it otherwise.

Other places still need a look. Are the enum renames only renames, or did their meaning shift? The doc comment now says Pages means full opacity. Do the delegate's ItemsSelectedEvent and the scroll view's Scrolled have signatures compatible with the existing handlers? Does AppResource.LayersCount take one format argument? And does the nib still carry the outlets the view uses?

A test should pin down a few things. ViewWillAppear with null Pages and Layers must not throw and leaves everything disabled. The SelectorOption setter maps Pages to alpha 1, Layers to 0.5, and throws otherwise. The HasLayers setter enables show-hidden-pages when a page item is a layer even while the value is false. Proceed's Enabled follows Pages.CanClearSelection. The show-hidden-pages and scale-to-fit controls flip their flags on each click. The scroll arrows disable at the start and end.